The test command set used by the plugin's view models has several overlapping names for the same driver messages, such as UserCancel, Ackn, SendData and WakeUp. Callers should use one clear name per user action, and the messages sent to the driver must stay the same.

In this view model, OnSendQuitMessage starts its message with the number for TestCommand.UserCancel followed by §, then appends the password entries. The start path prefixes the passwords and cradle text with the number for TestCommand.Ackn. Other view models use yet more names for what is probably the same start or confirm code: SendData, SetStringValue, InitiateTest and WakeUp. This makes it hard to tell which codes are distinct. So I am pointing every caller at names that describe what the user did: QuitTestButtonClicked for cancel and StartTestButtonClicked for confirm.

The main risk is the wire format. Each new name has to keep the numeric value that the driver expects. The rest of each message, with its § separators and field order, stays as it is.

Other files need matching updates. SuccessfulEvent becomes OK, ReceivedStopEventMessage becomes StopTest, EndSpecialTest becomes EndTest, and the FailEvent comparison moves to TestFailureType. A test should check that the quit and start strings built here produce the same numeric prefix as before.